The test host can boot the game, but it cannot yet bring up a running UI with input devices attached. I want tests that press keys and connect joysticks and then check the game's input behaviour. Each test should begin from fresh player settings and with no force-feedback devices carried over from an earlier test.

The host constructor currently points the persistent and streaming-assets paths at a test directory and registers the example scenes. It offers `Boot()`, `RunUntilLoaded` and `Dispose()`. App start is now going to initialise the PC input devices after the platform init. That code reads `GSProxy.playerState` settings and DirectInput force-feedback state, and both are static. If they are left alone, one test's settings or its `DirectInputFFImport.DevicesPresent` count would leak into the next. So the constructor should reset `GSProxy.playerState` to a new `PlayerState` and set `DevicesPresent` to 0.

Almost every input test needs the same start: boot, wait for the UI scene, then let the app finish its coroutine init. I'll add a `BootToUI` helper that boots, asserts `RunUntilLoaded` on the UI scene, and runs two more frames. I think two frames are enough for `Start` to reach `s_inited` and for the keyboard to be registered to player 0, but I should confirm that. The input tests will then check hit-once and held-down behaviour, key repeat timing, and device association.